The slide-in menu scripts build a fresh Vector3 from each component of a target's position every time they move a panel toward it. That is noisy and makes the movement code harder to read. The movement code should pass the target position directly, and the behaviour should stay exactly as it is now.

In DesplegarMenu, when EstadoDesplegador or EstadoDesplegadorAPPS is 1 and the rect is at or below focus in y, the Update code calls Vector3.MoveTowards with a new Vector3 built from focus.transform.position.x, y and z. Transform.position already returns a Vector3 by value, so that rebuild produces an identical copy and does nothing. I pass focus.transform.position straight in. The result is the same and there is less to read.

The same pattern appears in DesplegarMenuAPPS and in DesplegarVisor, which also uses focus2, so I apply the same cleanup there to keep the scripts consistent. The y-bound guards, the state checks, velocidad, the sprite swaps and the state-2 branches I am not touching all stay as they are. I am not changing the overshoot logic either. Nothing observable should change, so a test only needs to confirm that the panels still end at the same positions under each state value.